When an image's bytes can't be decoded, SKBitmap.Decode may return null without throwing. The ImageObj is then still marked as a Stream image and kept in the image list, so lookups can return an entry with no bitmap. Such undecodable images should be dropped like ones that fail with an exception.

Today the ImageObj constructor decodes the byte array inside a try block and sets type to ImageObjType.Stream whenever SKBitmap.Decode returns normally. Decode can return null instead of throwing, and then we end up with image null but type Stream. The loader only filters entries whose type is still Unknown before adding them to image_list, so these null-bitmap entries get through. The existing comments even admit this case.

The fix is to set Stream only when image is non-null, leaving type Unknown otherwise. I could add a separate null check in the loader instead, but keeping one meaning for Unknown ("no usable bitmap") means every caller that checks type benefits. The loader comment needs to say that Unknown now also covers a null decode. Tests should cover three inputs. Valid image bytes should give type Stream. Garbage bytes that make Decode return null should give Unknown. A throwing decode should also give Unknown. The loader should skip both failing cases.